A haggle result recorded in one run can carry over into a new run. The stored result is only checked against the current level index. If a player starts a new run, or switches save, and reaches the same level index, they are locked out of haggling or get the old multiplier. Each run should start with a fresh haggle per player per level.

Right now Haggle keeps a static Done dictionary keyed by actor. Each entry stores the item key, the multiplier and RunInfo.LevelIndex. HostRoll and HostMult treat an entry as valid whenever its Level equals the current LevelIndex. Because the dictionary is static and level indices repeat across runs, a stale entry from an earlier run looks valid. In that case HostRoll returns 0 for any other key, or replays the old multiplier, and HostMult keeps applying a discount or markup that was never rolled in this run.

I could clear Done on run start, but that means finding and hooking every path that begins or loads a run. That is fragile. Instead I'll tag each entry with a generation value derived from RunInfo.Key and RunInfo.RunId and require it to match, alongside the level check, in both methods. Stale entries are then ignored and overwritten on the next roll. Combining the two strings before hashing covers a new RunId under the same key as well as a different save key. A hash collision is theoretically possible but negligible here. A test should pin down that rolling in one run, then changing RunId while keeping the same LevelIndex, yields a fresh roll from HostRoll and 1 from HostMult.